The chart code refers to timeframe values by names that disagree between files: some say Minute1/Hour1/Day1/Week1, others Min1/Min5. The code should use one consistent set of names so it builds, while the short labels ("1m", "1h", "1d", "1w") stay the same.

Right now `MinuteTimeFrame` defaults `_tf` to `TF.Minute1`, and its label switch matches on `Minute1` through `Minute30`, `Hour1`, `Hour4`, `Day1` and `Week1`. The chart setup elsewhere refers to `TF.Min1` and `TF.Min5` instead. At most one of these naming schemes can match the enum, so the references need to be brought into line. I'm settling on `M1`, `M5`, `M10`, `M15`, `M30`, `M60`, `H4`, `Daily` and `Weekly`, and I'm keeping `TF.Custom`. This means renaming references to fit one scheme. I'm not adding aliases, because duplicate enum names would let the same mismatch creep back in.

One mapping is easy to get wrong. One hour becomes `M60` rather than an `H1`, but its label must stay "1h". Each case in the switch has to keep its existing string: "1m", "5m", "10m", "15m", "30m", "1h", "4h", "1d", "1w", and the custom "m{CustomTimeFrame}" form. Related renames in the same spirit probably go in alongside this one, such as `AllPriceInterval.All` to `Contract` and `ClusterType.BidXAsk` to `BidAsk`. Every other user of `TF` still needs a search for the old names. A test should check that each `TF` value produces the same label as before, and that a new `MinuteTimeFrame` defaults to `M1`, labelled "1m".